The message service has no way to ask a yes/no question whose text comes from a localized resource and then report the user's answer. Callers need to pass a resource id for the question text and a flag saying whether the user still wants to see this question. If they have turned it off, the question should count as answered yes without any dialog appearing. The caller then gets a yes or no back to decide what to do next, for example when closing while no device is connected.

Right now MessageService shows a view model modally through the lazily resolved IDialogService, and ShowConfirmation takes a literal message string plus a do-not-display-again option and runs a callback. Nothing turns a resource id into text, and no existing method hands the caller a boolean answer. To resolve text I need a Localizer. It goes in as a third constructor dependency next to SettingsStore, and the parameterless constructor resolves it from VelbebexIoC. Every direct construction, including the tests, has to pass a Localizer, and other callers still need a look.

The new ShowMessage overload takes the type, title, resource id, a displayAgain flag and an Action<bool>. When displayAgain is false it invokes the callback with true and returns before touching the dialog service or the localizer. Otherwise it builds a ConfirmationViewModel from the title and the localized string and shows it modally. The view model is disposed in a finally block so a throwing dialog doesn't leak it. Only after that is Confirmed passed on. I keep the callback outside the try so a failure inside the callback isn't mixed up with showing the dialog. A null callback is tolerated. The type argument isn't used yet; it is there to match the existing ShowMessage shape.

A test should pin down three things. A cancelled dialog yields false. A suppressed question yields true and adds nothing to the shown count. The shown message is the localized text, "Not connected to a device" for NotConnectedToDevice.